On the stadium selection carousel, paging forward does not change the selected stadium; only paging back does. So the stadium the game uses can drift from the one on screen. Paging forward should select the next stadium, keeping the choice in step with the page.

In StadiumSelectionMode, the forward move's switch case is empty and just breaks, so GameManager.stadiumType never goes up. The back move decrements stadiumType, but only while it is above 0. Its comment even says the index only decreases there. After "Next, Next, Prev" the index sits at 0 instead of 1, and the picked stadium lags behind the visible page. The fix mirrors the back branch. The forward case increments SingleTon<GameManager>.Instance.stadiumType and copies it into stadiumno, as the other modes seem to keep a local number. I'm not adding separate bookkeeping, because the GameManager singleton is already the shared source of truth.

The lower bound stays as it is: the existing > 0 guard keeps back moves from going negative. I'll reword that comment so it no longer claims forward moves leave the index alone. Whether anything stops the index from passing the last stadium page still needs a look. A test should build a stadium carousel and wire Next to MoveLeft and Prev to MoveRight, with DisableSwipe on and three pages. Clicking Next, Next, Prev should leave stadiumType at 1.